A TenantUser built through the constructor that takes role names does not come out marked as a Tenant user. Its UserType stays at the default, unlike the optional-argument and copy constructors. Any code that branches on UserType then treats such a user as the wrong kind. It should be marked Tenant.

Right now only the optional-argument constructor and the copy constructor mark a TenantUser as Tenant. The role-name overload hands username, roles and permissions to the PosUser base and has an empty body, so UserType keeps whatever default the base gives it. The doc comments even record this: the optional-argument overload is described as the sole path apart from the copy that marks the user as Tenant. That makes the Tenant marking depend on which overload a caller happens to pick, and nothing about the role-name overload hints at this.

The smallest fix is to set UserType to UserType.Tenant in the role-name overload's body, which is probably how the optional-argument overload does it too. Re-chaining it to the optional-argument overload would likely mean converting role names into whatever that overload expects, which is more churn than this needs. The parameterless constructor keeps leaving UserType at its default. I'll update its comment to list the role-name overload among the exceptions, and reword the optional-argument overload's comment so it no longer claims to be the only path. A test should build a user through the role-name overload and check that UserType is Tenant, and also check that the parameterless constructor still leaves it at the default.